When the host selects a recipe outside simulation mode, the PPID set request to the PLC goes up but is never lowered after the PLC answers OK or NG. The handshake hangs, and the next recipe selection cannot run cleanly. The simulated PLC also keeps re-answering the same request on every scan. On top of that, the EFEM PPID remote command drops the sequence number the host sends. The PPID handshake should complete and clear on the PLC's answer, and the EFEM command should pass its sequence number through.

The cyclic interface checks currently lower the tower lamp and buzzer request bits once the PLC acknowledges them. Nothing does the same for the PPID set request (interface bit 10). So TxPPIDSet stays on after RxPPIDSetOK or RxPPIDSetNG arrives. I'll add a CheckPPIDSet alongside CheckBuzzerOff in the scan sequence. It turns bit 10 off when the request is up and either answer bit is up. Accepting NG as well as OK matters, because a rejected recipe must also end the handshake.

The simulation responder has its own bug. It guards the answer with `!RxPPIDSetOK || !RxPPIDSetNG`, which is true unless both bits are set. Once it raises OK, it keeps rewriting the PPID and the OK bit every scan. The correct guard is that neither answer is present yet. For the copy itself, I'll switch from WriteString at word 102 to the WritePPID2 helper so the received PPID lands in the received-PPID area. I should check that the helper targets the same place RxPPID is read from.

For the EFEMPP command, seqNo is already parsed but never used. I'll write it to word 467 before the PPID and treat a failure of either write as a command failure.

A test should run a PPSELECT with simulation off, confirm TxPPIDSet goes up, raise the OK bit from the PLC side, and wait for the request bit to drop. The test must restore simulation mode and clear the PLC word afterwards.